The job tests repeat the same setup in several places. Two tests lay out an installed ATS mod plus one file in the mod's folder, each copying the same block of path and file writes. Two more start a child copy of the program on fresh settings and wait for it to end, again copied. Two rule tests each start the whole program only to check related login-name behaviour. The repetition makes the suite slower and harder to change. I want the tests tidied so each setup lives in one place and the rule checks share one program start, with no loss of coverage.

Right now the ATS upload test and the empty-file error test each build the same directory under sWoT: res_mods, 0.9.18, scripts, client, gui, mods, containing jalvaVex_ATS.txt with the text "ATS". Then they write one file into a jalvaVex folder. Only the file's name and content differ, "jalvaVex_garage.json" with an empty tanks list in one case and "jalvaVex_empty.json" with no content in the other. If the mod's expected location ever moves, both copies have to be found and edited together, which is easy to get wrong.

I will pull that into a shared sub that takes the file name and content. I am deliberately leaving StartServer and Fresh("Version_ATS", "1.2") out of it. The empty-file test calls StartServer inside a Try, so the two tests do not prepare the server the same way. Folding the server start into the helper would either change that or force a flag. The helper only lays out files on disk, and each test keeps its own ordering of server start, settings and program Start.

The exit and reset tests share a different sequence. They call StartServer, then Fresh() with no arguments, then put a child folder under sGame. They launch Child with a scenario name and assert that it exits within 120000 milliseconds. Here the whole sequence really is identical, so a function that takes the scenario and returns the child's folder fits well. Neither test uses the Process object after the wait, so returning only the directory loses nothing. The exit test reads the log under home/.config/ActiveDossierUploader, and the reset test checks that the mono registry key and config folder are gone. Both need only the path.

For the rule tests, GetNameFromDossier and FilterLogins are both checked against a freshly started program with default settings. Each test does its own StartServer, Fresh and Start just to run a few assertions on the UI thread, and starting the program is the expensive part. I will merge them into one test, named so it still says it covers both dossier-name decoding and the mapping of logins to their master except Korea and China. All assertions from both move into the same UI block. One trade-off is that a failure in the decoding asserts now hides the login-mapping results in that run. I accept that because the two behaviours are closely related. I also need to check that nothing in the decoding asserts changes state, such as lblRedirect visibility, that the login checks depend on. GetNameFromDossier is called with the same flags as before, so that is probably fine, but I will confirm it.

Nothing outside this test class should need to change. Helpers like Fresh, Child, StartServer, Uploaded, RowOf and LogText keep their current signatures. The new helpers sit next to the existing private shared helpers and follow the same conventions.

As for verification, this is a pure refactor of tests, so the point is that every assertion still runs with the same inputs. The ATS upload test should still see exactly one uploaded file under "ats". The empty-file test should still end with row 4 in Q.Error and the "Empty file" message in the log. The two child-process tests and the merged rules test should pass unchanged. Running the suite before and after, and seeing the same pass set with one fewer test, is the check I care about.